The role-selection screen picks its interface sprites by raw position in `TRect.sRects`: 25 for the versus icon, 49 and 50 for the arrows, 60 through 68 for the menu frame pieces, 75 and 76 for the black and white fills. Nothing in the code says which sprite a number means, so it is easy to draw the wrong piece, and any reordering of the sprite table breaks things silently. I want every lookup to name the sprite it means, the same way other screens already do with the sprite-type enum. What is drawn must not change.

Every lookup into `TRect.sRects` in this screen uses a bare integer. In the draw code, the versus icon comes from index 25. The role arrows come from 49 and 50. The nine-piece menu frame uses 60 to 68: 64 is the tiled centre, 60, 62, 68 and 66 are the corners, and 61, 67, 63 and 65 are the sides. The setup code registers the "Black" button bound from 75 and sizes the versus icon from 25 again to work out `mLefTops[2]`. The focus lines above and below the focused button are drawn with the plain fill at 76. To tell which is which, I have to follow the position arithmetic or open the texture atlas.

The project already has a name for these entries: `TRect.TRectType`. Other screens use it directly, for example `mGridRenderer.DrawMessage(TRect.TRectType.VS, ...)`. So the cause is not a missing concept. This screen simply never adopted the names. I will replace each literal with `(int)TRect.TRectType.X`, using VS, UpArrow, DownArrow, FrameCenter, FrameLeftTop, FrameTop, FrameRightTop, FrameLeft, FrameRight, FrameLeftBottom, FrameBottom, FrameRightBottom, Black and White.

I could add a small accessor on `TRect` that takes the enum, or declare named constants local to this class. Per-class constants would repeat the same numbers in every screen and could drift apart. An accessor would be neater at each call site, but it changes the shape of an API that other code probably indexes directly, such as `mGridRenderer.Bounds[...]`. Casting the enum keeps `sRects` as it is and matches the existing enum usage. It also means the array indexing in all the other files can be converted the same way, with no new API.

The real risk is that the enum values must equal the old numbers exactly. Otherwise this "rename" quietly swaps sprites: a frame corner could be drawn mirrored, or the focus line could pick up a coloured tile instead of white. The mappings need a check before I trust them:
- VS = 25, UpArrow = 49, DownArrow = 50
- FrameLeftTop = 60 through FrameRightBottom = 68, in the order the draw code implies
- Black = 75, White = 76

The corner maths also depends on FrameLeftTop keeping the same width and height, because `cornerFrame` takes its size from that entry for all four corners and the side strips. The layout positions in `mLefTops` and `frameBottomRect` stay exactly as they are; only the source-rectangle lookups change.

The same literals appear elsewhere, so those files change alongside this one:
- The high-score screen has its own copy of the frame drawing, plus HighestScores (56) and Zero (0).
- The main menu uses Black and White for its button bound and focus lines.
- The results screen indexes `mGridRenderer.Bounds` with 0, 25, 30, 32, 33 and 39.

I will convert those to Zero, VS, Combo, Time, Level and Colon. I need to confirm those names map to the numbers being replaced, because there the enum name and the old number must agree just as they do here.

A test should lock the numeric value of each enum member used here to the index it replaces, for example `(int)TRect.TRectType.FrameCenter == 64` and `(int)TRect.TRectType.White == 76`. It should also check that every member used is a valid index into `sRects`. A further check could compare `sRects[(int)X]` against the rectangle previously taken from the literal index. That makes any future reordering of the enum or the atlas table fail loudly instead of mis-drawing the menu.